The army tests (level-up close, skills allocation and reallocation, recruiting soldiers, buying weapons and armours, selling from the armory) drive the game by creating fresh, unattached handler components and calling their methods directly. They never press the buttons the player would press, so they would still pass if a prefab's button were wired to the wrong handler or to nothing at all. They should instead reach each screen the way the player does, from the HUD, and click the real buttons on the real level-up, stats, skills, armory, market and dialog objects.

Today each army test makes a bare GameObject, adds an eSkills, eStats, eArmyMarketClick, eBuySoldiersDlg, eMultiPurchaseDlg, eMultiSellDlg or eCloseLevelUp to it, and calls a method such as AddAttackSkill or Buy. This runs the handler's logic but skips how the game reaches it. A handler attached to nothing still reaches the singletons, so the tests check cSkills, cMarket and the server calls, but not the path from a button press to the handler. J28 even opened the market with Singleton<cMarket>.Instance.Open instead of going through the HUD.

The HUD tests already work the better way. ClickHud("StatBtnClicked") goes through handlers that GameHost wires onto the HUD with Buttons<eHUDClick>. The army screens lack that wiring. So before the tests can click anything, GameHost has to wire the handlers onto the loaded prefabs just as the scene's prefabs did. That means a WireArmyButtons step after WireHud, covering LevelUp, the stats prefab with its skillsViewRef and armoryViewRef, the MarketPrefab's marketMenu and armyMenu through rMainMarket, and the BuySoldiersDlg, MultiPurchaseDlg and MultiSellDlg prefabs. With that in place, the tests can click by method name on real objects: statsRef.gameObject, statsRef.skillsViewRef.gameObject, marketRef.marketMenu and armyMenu, levelUpRefs.gameObject, and the dialog found with FindObjectOfType.

I could keep the direct calls and just assert more afterwards, but that still wouldn't show that the buttons reach the handlers. Clicking the real objects gives the check I want: if the wiring or a prefab reference is wrong, the click does nothing and the test fails.

The skills flow and the army-market flow each repeat the same steps, so I'll put them in two small helpers. OpenSkills clicks the HUD stats button, then OpenSkillsTab, and returns the skills view. OpenArmyMarket clicks MenuBtnClicked, then ArmyClicked, and returns the army menu. Because the market is now opened through the HUD, J28's direct Open call goes away, and J27 gets the HUD path too, which it previously skipped.

A few steps stay as direct calls. The tests still call SaveSkillsBeforeClose and cSkills.ReallocateSkills to answer confirmation prompts, and still call cArmory.SellItem. Those cover the confirmation and sell logic, not a button, so I'll leave them. In the dialog tests, the dialog must exist before the click. I'll find rBuySoldiersDlg, rMultiPurchaseDlg or rMultiSellDlg after the tap that opens it, and keep the frame waits where the old code had them. The armory test used to build a bare handler after StatBtnClicked had already opened the stats screen; now it clicks statsRef.armoryViewRef.gameObject on that screen instead. The J27 market object stays alive across both purchases, so clicking PurchaseSoldiers on the same army menu a second time should reopen the dialog.

What the tests should pin down stays mostly the same: skill counts, gold, army count, attack and defence scores, and the server request prefixes. The level-up test also gains one check. After the close click and a few frames, no rLevelUp should remain. That shows the close button actually tore the dialog down, which the old direct call never checked.